The equalize cost data file has one line per tier, holding just the three costs "cost1,cost2,cost3" in tier order, with no leading tier number. The loader skips the first value, so every tier's costs come out shifted and the last one goes missing. Each line should fill all three costs correctly.

Right now, for each line the loader splits on commas and fills data.equalize_cost[i] from values[i + 1], stopping when i + 1 reaches values.Length. That assumes a leading tier column. With the current format, which is just three costs, the first cost is thrown away. The second and third costs land in slots 0 and 1, and slot 2 keeps its default value. The tier is already implied by the order in which entries are added to m_EqualizeCostData, so nothing needs the dropped column. The fix is to read values[i] directly and bound the loop by i < values.Length. The summary comment also has to describe the real format.

Edge cases: a line with fewer than three values still fills only what is there and leaves the rest at their defaults. A line with extra values is cut off at the length of equalize_cost. Whatever handles the lines before the split (the braces there suggest an early skip) is left as it is. I should still check whether any other copy of the data file, or other code, produces the old four-column style with a tier prefix. A test should load a line like "10,20,30" and check that the three slots hold 10, 20 and 30 in that order, and that the order of entries in m_EqualizeCostData follows the file.